Binding a column to a cell on the sheet designer can erase the bindings the active sheet already stores. The sheet Tag is rewritten with only the tags this form collected, and earlier bindings are lost. Binding a new cell should keep the existing ones and add the new one.

Right now the bind method builds two TagerStruct entries, @TBLCOL and @TBLCOLDESC, for the active cell. It sets both on this.sheetTages, serializes, and writes the result over CellActiveSheet.Tag. The problem is where sheetTages comes from: it holds only what this form has gathered, not what the active sheet already carries. So a sheet that arrives with stored bindings, or a sheet other than the one sheetTages was built for, has its Tag replaced, and the older bindings vanish. The comment saying the Tag carries "all bindings made on this form" describes the flaw.

I'll reload sheetTages from the active sheet with cellUtility.GetSheetTag just before setting the new tags. That way the tags always start from the sheet's own Tag, which also covers switching between sheets. The alternative would be to keep the form's cache and merge it, but that risks stale tags from another sheet. How GetSheetTag handles an empty or missing Tag still needs a look. The comment needs rewording. A test should put a tag on cell 0,0, bind cell 1,1, and check that both @TBLCOL values are still there.